The child forms that a list form opens keep a back-reference to that list, so they can refresh it after a save or delete. This reference goes by names like Form11Properties_khedmat and Form11Properties_masjed_form_t. The names say nothing about what the property holds, and each form spells it differently. Callers setting it in object initializers have to guess. We want one clear, consistent name for "the form that opened me" on every such form. Behaviour should not change.

Right now khedmat_new stores the khadamat_all form that opened it in a field named Form11Changes_khedmat. It exposes that form through a get/set property named Form11Properties_khedmat. The insert, update and delete paths all call refresh_khedmat through that property. It is never checked for null, so the caller must set it or those paths throw. The tashakol-style form repeats the pattern with a masjed_form field and a property suffixed _masjed_form_t. The names are unclear, and no two forms match, so every caller has to look up the exact spelling.

I'm renaming to opener for the public property and opener_form for the private field on each of these forms. The property stays typed to the specific parent class. The refresh methods differ per parent, and a shared interface would be more than this rename needs. I'm keeping the property rather than exposing the field. That leaves the object-initializer call sites as simple as they are now, just with the new name. The comments that say the reference must be set before saving are updated to match. The missing null check is left as it is, because this is meant to be a pure rename.

Every call site has to follow. In khadamat_all, both the new-record button and the grid CellClick handler set the property in their initializers. The masjed form's opener sites probably need the same edit, and I'll search the project for any leftover Form11Properties/Form11Changes identifiers. A build is the main test. After that, opening, saving and deleting from each child form should still refresh the parent list.